DGT650 units that report a firmware version containing a hex letter, such as 054A, should get the larger microphone range that 0541 and later receive. A newer device should not be limited to the smaller range because of how its version string is written.

The existing test only covers the decimal-looking versions 0540 and 0541. In CARDIOID mixer mode, the older unit gets limits of 33/33/""/40 and the 0541 unit gets 45/45/""/54. A version like 054A is newer than 0541, but the cutoff probably reads the version as a decimal number. If so, the parse either fails or gives a wrong value, and the device falls back to the smaller range. I still need to confirm exactly where the DGT650 reads and compares its firmware version. The fix I prefer is to read the version as hexadecimal. A plain string comparison happens to order "054A" above "0541", but it breaks with lowercase digits or strings of different lengths.

For the test, I'll add a third stub device next to the existing two. It is the DGT650 id with an "X" suffix, firmware 054A and serial A650T01X. In CARDIOID mode it must report 45/45/""/54, the same as the 0541 unit. The 0540 unit must stay at the smaller range. Case-insensitive parsing and a sensible fallback for an unparseable version are worth checking while I'm in that code.